The BradaLin client needs to remember where the device server is, its IP address and port, between runs. It should keep them in an XML file the same way the service already keeps its monitoring connection settings. Today the code that writes and reads those settings only works for the monitoring connection properties, on one instance. Other programs cannot reuse it. I want any settings object with public fields saved and restored through that same logic, in the same one-row table format, so the client and the service store settings alike and the logic isn't copied.

Today WriteMonitoringConnectionPropertyFile builds a DataTable named "MonitoringConnectionProperties". It adds a column and a value for every field from typeof(CMonitoringConnectionProperties).GetFields(), taken from the instance's _CMonitoringConnectionProperties, and writes the table to sFullName with the schema. ReadMonitoringConnectionPropertyFile reads that XML and takes Rows[0]. It sets each field only when the column exists and the value isn't DBNull, so fields the file lacks keep their values, and it hands the table back through dtData. None of it depends on the monitoring type except the hard-coded typeof, the instance field and the table name. That is why the client cannot use it.

I'll move the bodies into static methods that take the file name and the settings object, and use oProperties.GetType() wherever the code now names the type. The table name comes from the type name as well. The two existing instance methods become one-line wrappers, so the service's callers keep working. I prefer passing an object over a generic parameter because GetType() already gives the runtime type and the callers need nothing extra. The client side can then wrap the helper with its own file name in a class of its own. The test helper that writes the monitoring file has to move to the renamed monitoring class, and other callers still need checking.

One edge case: the monitoring table's name changes from "MonitoringConnectionProperties" to "CMonitoringConnectionProperties". The read matches columns by name only, so existing files should still load, but I need to confirm that. Because the schema is written, typed fields such as a ushort port should read back with their own type, which SetValue needs. GetFields() also returns public static fields, so settings classes should hold only plain instance fields. Tests should cover a client round-trip of IP and port, a file missing a column leaving the default, and the monitoring round-trip still working.